On the item master form (Barang), nothing responds. Pressing Enter does not move from one field to the next. The Save, Cancel, Delete, Change Code, HPP, Barcode and Close buttons do nothing when clicked. The numeric boxes accept letters, and the load-time setup never runs, so the form is not resized to fit the MDI parent and the location combo is not locked on single-location setups. The handler routines already exist but never fire. Every control event on this form should reach its routine again, so items can be entered, edited and deleted.

The class already contains the behaviour the form is meant to have. txtKodeBrg_KeyDown calls CEK_Barang on Enter. txtNama_KeyDown moves to txtIndikasi once a name is filled in. The price boxes format their values with "###,##0" and move on to the margin boxes. btnSimpan_Click runs CEK_Textbox and saves only when Status_Textbox is "OK". btnHapus_Click checks the Relation values before deleting. The KeyPress routines swallow any character that is not in "0123456789." and is not backspace. Input_Barang_Load shrinks the form to fit inside the MDI parent and disables cboLocation when My.Settings.MultiLocation is False. Each routine has the right event signature, but none of them has a Handles clause, so nothing connects them to their controls. The runtime never calls them, and that matches the symptoms.

I have two ways to reconnect them. One is to add AddHandler calls, either in the constructor or at the start of the Load routine. The other is to put a Handles clause on each routine. AddHandler in Load cannot connect Load itself, and it would leave the wiring far from the routines it concerns. Handles is the normal VB form here. It keeps each routine next to the event it serves and matches how the other partial files of Barang are being fixed in the same pass. That includes txtHarga_KeyPress, btnCari_Click, btnRemoveDuplicate_Click and the txtMarginHGS and txtHarga_GS handlers. So I will add "Handles control.Event" to each KeyDown, KeyPress and Click routine, and "Handles MyBase.Load" to Input_Barang_Load. The routine's name does not have to match the class name Barang for that clause to work.

Handles only compiles against fields declared WithEvents. txtDisc and txtHarga_GS are declared that way. I still need to confirm that every control I name is too: txtNama, txtKodeJenis, txtSatuan, txtSatuan_G, txtHPP, txtHPPIncl, txtHarga, txtHarga_G, txtKodeBaru, txtMinimum, txtConsignor, txtKodeBrg, btnBatal, btnSimpan, btnChange_Code, btnTutup, btnHapus, btnHPP and btnBarcode. If any of them is a plain field, it has to become WithEvents.

The main risk is double wiring. If InitializeComponent or any other place already calls AddHandler for one of these events, adding Handles makes the routine run twice per event. On Enter in txtKodeBrg that would query the database twice. On the price boxes it would format and move focus twice, so focus could skip a field. Before I rely on Handles, I need to search the project for existing AddHandler calls that target these routines. Any I find should be removed, so each event has exactly one subscriber.

The routine bodies stay as they are. The KeyPress filters still clear e.KeyChar the same way. txtSatuan_G_KeyDown still skips to the price box when txtHPP is disabled. btnBarcode_Click still falls back to 5 when cboBarcode is empty. The only new thing is that these paths now run, so any latent problem in them will start to show. I should keep that in mind when reading new reports about this form, without treating such problems as part of this fix.

A test should check that each path fires exactly once. Opening the form should resize it against the MDI parent. Enter in an empty txtKodeBrg should do nothing, and Enter on a code should load it once. Enter in a filled txtNama should move focus to txtIndikasi. Typing a letter into txtHPP, txtKodeJenis or txtSatuan_G should be ignored while digits and backspace go through. Cancel should clear the fields and return focus to txtKodeBrg. Save on incomplete data should show the "data tidak lengkap" message. A counter or a breakpoint on one KeyDown and one Click handler would confirm there is no second invocation.